In the vault accounts refresh, the variable that holds the result of fetching vault passwords is named `cidlist`, which says nothing about what it contains. It should get a name that says it holds vault passwords, so the refresh logic reads clearly and is easier to maintain.

The refresh routine in VaultAccountsViewModel fetches several lists in a row from CentralHost. First come the account leafs, then the vaults via RefreshVaultsAsync, and then the password list via GetVaultPasswordListAsync. That last result goes into a local called `cidlist`, which is then sorted descending by CreatedDateTime into `credentials` and cached under Consts.PathForVaultPasswordCacheFile. The name `cidlist` is unclear. It hints at some kind of ID list, but the call returns vault password entries, so a reader has to look up the method to know what is being sorted.

I'll rename the local to `vaultPasswords` so it matches the method it comes from and the cache file path it ends up in. I considered assigning straight into `credentials` and dropping the local altogether, but keeping a named intermediate makes the fetch and the ordering easy to tell apart. The variable is local, so no other code has to change and behavior stays the same. No new test is needed; the existing refresh path only needs to keep compiling and producing the same ordered list.